The version footer in the model-check tool windows can change size during layout, and when it does, the content area above it shifts or leaves gaps. The footer should keep the height it had when the shell was set up, so the window layout stays stable across resizes.

Right now ArrangeShell hands versionFooter.Height straight to ModelCheckWindowLayout.CalculateShell on every pass. It then assigns bounds.Footer back onto the same control. So the footer's current height feeds into the next calculation. If anything changes that height, whether CalculateShell clamping it on a small ClientSize, DPI or font scaling, or the control auto-sizing, the change carries forward. The footer can drift or collapse and stay that way, and the content bounds move with it. Docking is off, so nothing else restores the size.

I'll read the footer's height once, where the host and footer are wired up next to requestedMinimumSize, and store it in a field. ArrangeShell then passes that stored value instead of reading the live control. This is the smallest fix. I'd rather not skip assigning Bounds, because the footer still needs its position and width updated. A test should shrink the client size below the footer height and then grow it back, and confirm the footer returns to its original height.